When no hockey match is in progress, asking for the sprite of a PuckHandling or Passing gem throws a null reference, because the lookup assumes a current game exists. Those sprites should come back even with no match running, using the newer CPU blocker gem art.

In SpriteUtils, the PuckHandling and Passing cases branch on Hockey.game._useNewCpuBlockerGems to pick between two sprite sets. That reads Hockey.game without checking it. Any caller that resolves gem sprites outside a live match dereferences null and throws. This probably includes board code running in another context, or setup that happens before Hockey exists. The new match tests build the Board scene and check Engine.Exceptions, so an early lookup like that would show up there.

I'll treat a missing game as "use the new blocker gems": the condition becomes Hockey.game == null || Hockey.game._useNewCpuBlockerGems. I choose that default over the old set because the new art appears to be the current direction. The other choice would be to give Hockey a static default for the flag, which is a larger change. When a game does exist, its flag still decides. Other places that read Hockey.game in this file still need a look. A test should ask for both sprites with Hockey.game null, expect no exception, and expect the CPU_RandomBomb and CPU_Double sprites.